The controller code still calls its helper objects in an old accessor style, such as get_-prefixed method calls and explicit .Item lookups on the caption font settings. It also builds its language collection without telling it which language is configured. I want these call sites to use the helpers' current property-style interface, and the collection to know the configured language from the moment it is created. Control-type labels should come out in the user's language, and the controller should keep building against the reworked helper classes.

Right now the controller reloads the control-type language file by disposing m_objLanguageControl and creating a new LanguageCollection with no arguments, then reading the file's lines. Nothing tells the collection which language is active at construction time. I'll pass config_set.global_set.languageIndex into the constructor so the selection is fixed when the collection is built and can't be missed later. The table caption font is looked up through TableCaption_FontName.Item(...), with the same pattern for size and style, each indexed by CInt(conn_type). The Scale History check calls get_MenuItemKeyExist. Both forms belong to the old accessor style. The helpers are moving to parameterized properties: elsewhere get_Node becomes Node, the literal language 1 becomes Lang.ENGLISH, and ConnectionStatus is qualified with DalnoMex. So I'll index the font settings directly and call MenuItemKeyExist, keeping the arguments the same.

This is a signature-level sweep, so I'll search the project for any remaining get_ calls and .Item uses on these helpers. Each conn_type-indexed lookup still depends on the font collections having an entry for every connection type, and I'm not changing that. A test should check three things. The control-type names must load in the configured language. The caption font must still follow the connection type. "Scale History" must be added to the table keys only when the Scale menu contains that key.